Several admin actions leave the public pages stale or mislabelled. After moving all articles from one category to another, the category's article list still shows the old contents. After deleting a download, it still appears in the public download list for its category. The guestbook admin's page counter is wrong for small result sets, and it does not read "1/1" when there are only a few messages. Admins need these pages to reflect their actions right away. The admin tests should cover each case.

The admin tests check that a move reports "转移成功" and that the edit pages show the new category. They check that a deleted download leaves the admin list. They never check what a visitor sees. The cause is probably cached list pages. admin_move updates the rows and the timestamp but never clears bl.FPage for the source or the target category. admin_soft deletes the row but clears neither bl.FPage nor bl.ClassHot for that row's class, so list.aspx and downlist.aspx keep serving old output. In admin_guestbook, the branch "recordcount Mod pagesize = 0 Or recordcount < pagesize" sends small counts through CInt(recordcount / pagesize). That rounds a fraction such as 0.3 down to 0 pages. The other branch uses CInt with floating-point division, which rounds rather than truncating.

For the caches, I clear the specific keys after the write succeeds rather than flushing everything. That matches how resadd already clears page and hot entries when it adds news. For paging, integer division plus one extra page for any remainder is simplest and cannot round wrongly.

The tests should first assert that the target list lacks article 5. After the move, articles 3 and 5 must appear in list.aspx?cid=4. This catches a stale cache, not just missing data. For downloads, I look up the classid via SQL, confirm the item is listed, delete it, and confirm it is gone from that list. For the guestbook, "分页: 1/1" should appear with the seeded messages.